The PDF viewer and its installer are being made to run under Mono on Linux, so that a test suite can drive them there. Two parts of this file assume Windows and break under Mono. Registering a per-extension entry in an extension's Open with list fails, because it writes a registry value of kind None. Unpacking a zip drops every entry, because paths are built and checked with backslashes. Both should work on Mono and behave as before on Windows.

When the code registers file types, it removes the shared Info.ProgId from an extension's Open with list. It then adds Info.ProgOf(ext) as an empty byte array of RegistryValueKind.None, since only the value name matters there. Mono's registry has no None kind, so I pick Binary when Type.GetType("Mono.Runtime") is non-null and keep None otherwise. Windows then still gets the same value kind. I'd rather not switch to Binary everywhere, because on Windows the value would look different from what other tools expect. The same registration code lives in a second file and needs the identical check, with a matching comment.

The zip extraction loop turns '/' into '\\', resolves the path with Path.GetFullPath, and skips any entry whose path doesn't start with dir plus a backslash. On Linux the result holds literal backslashes and never matches that prefix, so every entry is skipped. Path.DirectorySeparatorChar in both the replace and the prefix check fixes this on both platforms. Names like ../x should still resolve outside dir and be skipped. Folder entries ending in '/' still go to Directory.CreateDirectory. The OrdinalIgnoreCase comparison stays as it is. A test should extract a zip under Mono and check that nested files appear. It should also check that a traversing entry is not written, and that registration completes without throwing.